The courses app no longer compiles against the current database abstractions. The enum member it uses for equality filters on database queries, `AttributeCondition.EqualTo`, no longer exists; the condition is now named `Equal`. Several `using` directives also point at namespaces this file does not need, and some of them may no longer resolve. The course, section, user and certificate lookups need to build again and keep their filter behaviour unchanged, so the module can ship alongside the updated abstractions.

Right now every equality filter in this file builds a `DatabaseQuerySearchItem` with `Condition = AttributeCondition.EqualTo`. That covers filtering by Course, by Section, by User, and the compact User filter passed to `GetCertificateRecords`. The abstractions now spell this condition `AttributeCondition.Equal`, so each of those sites fails to compile. The fix is a straight rename at every occurrence. I'm not adding a compatibility alias, because the plugin code in the other files is moving to `Equal` as well, and keeping two names would only invite drift. The semantics stay the same: same field names, same values, same exact-match comparison. The paging and in-memory filtering around these queries doesn't change.

While I'm in the file I'll drop the `AI`, `Media` and `Payments` usings from `TalteRex.Abstractions`. As far as I can tell nothing here references them, and keeping them risks a compile error if those namespaces have moved. I still need to confirm that no type from those namespaces is used further down before I remove them. I should also grep the rest of the app for `EqualTo` so no partial class is left behind.

A test should confirm that course-section, section-lesson and user-certificate lookups still return only the records matching the given id. It should also confirm that the revoked-certificate handling still sees the user's certificate records.